Requests to the server carry no record changes the user has made. The data view tracks which records were modified but never writes them into an outgoing message. The server therefore never learns about edits. We want each request to carry the task's changed records, so that saved data reaches the server.

The data view already collects modified records in modifiedRecs and can report them through hasModifiedRecs, but nothing serializes them. Since the request builders for commands and flow-monitor items are being filled in, and Record is getting its own buildXML, the data view needs a matching buildXML that appends to the shared StringBuilder. It should wrap its records in a dataview element carrying task.getTaskId(), and it should follow the same empty-after-send pattern as CommandsTable and the flow monitor. It writes nothing when there are no changes, so no empty dataview element appears in a request. It clears modifiedRecs once they are appended, so a record is not resent on the next request.

Unlike those queues, it takes no lock. That is probably fine if records are only changed on the worker thread, but this still needs a look. The caller that assembles the request has to invoke this method, and that wiring is still to be checked. A test should pin down three things: the exact element nesting and task id, that each modified record appears once, and that a second build yields nothing.